When a refresh is requested while earlier group queries are still in flight, it is silently dropped. A message that arrives after those queries went out is then missed until some later refresh happens. Refreshes requested during pending queries should not be lost.

Right now `Refresh` calls `FindGroups()` and then, if `m_pendingQueries > 0`, just returns. The idea is that the in-flight queries will finish the job. But those queries were issued before the new request arrived. A message that shows up in between isn't covered by them, and nothing retries once they complete. So the request is lost, and the user sees stale state or a misleading `OnNoNewMessages` until some unrelated refresh fires.

I'll keep the early return, since starting a second overlapping batch would complicate `m_pendingQueries` bookkeeping. Instead I'll record that a refresh was requested with a boolean, `m_refreshAgain`. In the completion callback, after the new-groups or no-new-messages notification, I check the flag, clear it, and call `Refresh()` once more. Several requests made during one batch collapse into a single follow-up, which is enough. I clear the flag before calling `Refresh` so that a request arriving during the rerun sets it again instead of being wiped.

A test should fire a refresh while queries are pending and check that exactly one more refresh runs after completion. It should also check that a message arriving mid-flight gets picked up.